In the language tests, the steps for switching the game language appear twice in the guest-name test, once for Deutsch and once for English. Each time the test picks the language in the settings modal, confirms it, waits for the loader and then waits for the Lobby. The sequence should live in one place, so further language tests can reuse it and a change to the switching flow is made only once.

Right now the guest-name test switches language by clicking "okButton" on the result of ChooseInSettings(language), waiting with Play.Until until Play.Scene is "Loader" (10, with the message "the loader"), and then calling Play.UntilLobby(). It does this once for "Deutsch" and again for "English", with identical code apart from the language. I want a small static helper next to ChooseInSettings and BackToEnglish that takes the language name and runs those three steps. A comment on it will say the game reloads the Lobby in the chosen language.

I'm keeping ChooseInSettings separate because it returns the shown ConfirmationModal, and that may still be useful on its own. The surrounding steps stay as they are: the relaunch, CloseModals, the assertions on AuthenticationStore.UserName, and the try block. BackToEnglish might be able to use the helper too, but I haven't checked its body, so that needs a look. Behaviour should not change, so the existing test passing as before is enough.